The main form sets up two image lists, mainImages and mainImages2, and fills both with the same blank 16×16 placeholders under the same keys. The second list duplicates the first. The form should use a single image list, so there is less redundant setup and less to keep in sync.

Right now the designer-style setup loops over a fixed set of keys, from "Inbox.ico" through "icon2.ico", and adds a fresh blank 16×16 Bitmap for each key to both mainImages and mainImages2. The two lists end up with identical contents, so every new key has to be added twice. The comment already describes them as the placeholders the tree and the item list ask for. That suggests one list probably serves the tree and the other the item list. A single list can serve both, since both controls look images up by the same keys.

I'll drop mainImages2 and fill only mainImages. Other code still needs a look: the field declaration, any construction or disposal of mainImages2, and any control whose ImageList or SmallImageList points at mainImages2 all have to move to mainImages. Otherwise the build breaks or a null reference surfaces at runtime. A test should check that each key in the loop resolves in mainImages and that the tree and the item list both reference that one list.